When the data log source changes while the control is still waiting to build its view models, the build for the older call ends up running against the newer source. A second build for the same source can follow. Each source should be built and cached exactly once.

SetViewModelsAsync is async void. It starts the wait cursor, yields briefly so the cursor can redraw, and then reads DataLogSource to build the descriptors and view models it caches in _viewModelMap. Because DataLogSource is read again after the await, an earlier call can end up building for a source that a later call is also going to build. That duplicates work. Depending on how the result goes into _viewModelMap, it probably also clashes on the key. The doc comment describes this takeover as if it were intended.

I capture the source before UserInteraction.Wait(). Then, at the start of the try block, before any building, the call returns if DataLogSource no longer matches the captured source or if _viewModelMap already holds it. The newer call then owns the build. Returning inside the try still runs the finally, so StopWaiting is still paired with Wait. I update the doc comment to match. A test should switch sources quickly and check three things: the builder runs once per source, nothing throws, and the wait state ends.